The screen-ratio block that resizes the intro menu buttons in `newintro` keeps the width-to-height ratio in a local variable called `a`. The name tells a reader nothing, and it is hard to tell apart from the article "a" in the nearby comments, such as the one about 3:2 screens. The button scaling is already fiddly to follow, so this makes it harder to change safely. The variable needs a name that says it holds the screen's aspect ratio, and the comments that mention it need to match. Button scaling on every screen must stay exactly as it is now.

Right now the method divides `Screen.width` by `Screen.height` into a float named `a`. An if/else-if chain then compares `a` with a series of ratios: 1.33, exactly 1.5, 1.6 or 1.66, 1.7, 1.77, 1.8 and up, and exactly 2. Each branch after the first, which is empty, sets new x scales on buttons such as `b1`, `b6` and `b10`, and keeps their y and z. The one-letter name makes every condition read like an abbreviation. It also clashes with the prose in the comment that explains the 3:2 case, where the variable and the English article sit side by side. The value is an aspect ratio, so I'm renaming it `aspect`.

This is a rename and nothing more. Every comparison keeps its constant and operator: the `<= 0.0099f` differences, the exact `== 1.5f` and `== 1.6f` checks, `>= 1.8f` and `== 2`. I'm not touching the scale values either. I considered going further, for example naming the thresholds or pulling the chain into a lookup, but that would alter code whose behaviour I don't want to move in the same step. Questions about how the comparisons are written, and whether each branch can actually be reached, belong in their own change, where the new behaviour can be judged separately. Keeping this one to a name swap lets a reviewer confirm it only by checking that every `a` became `aspect`.

I need to be careful with the text. The comment "On a 3:2 screen, such as 480 x 320, a is exactly 1.5" contains the variable once and the article once. Only the second one should become `aspect`. The Android region comment talks about "the width to height ratio" without using the name, so it can stay as it is. Before I settle on the name, I still need to check that nothing else in the class, such as a field, is already called `aspect`, so there is no shadowing or confusion. I also need to search the rest of the method for any later uses of `a`. The compiler will flag a stale one, but I'd rather find them first.

No other file should need changing, because the variable is local. As for tests, the behaviour to pin down is that a given screen size picks the same branch and produces the same button x scales as before. For example, 480 x 320 should still widen only the buy buttons and `b10`. That can be checked by running the scene at a few resolutions, or by pulling the branch choice out into something a test can call if this ever gets a test harness.